A user who is invited to a live trade has no way to join it. The session shows up in their live trades list, but double-clicking it does nothing. Invitees should be able to open the invite, confirm, and land in the trade window. If the server refuses, they should see its reason. Also, closing the trade window while an invite is still outstanding should warn before cancelling it, just as it does for an active trade.

The live trade window can only be opened on a session ID, and nothing ever accepts an invite on the invitee's behalf. The live list in the main window binds rows that carry no session ID, and there is no double-click handler for it. So an invitee cannot get from the list into the session. The close handler also checks for the status "Invited", while the sessions in the list report "Pending" for an unaccepted invite. As a result, closing during a pending invite probably skips the confirmation and the cancel call. I'll change that check to "Pending".

I'll add a static AcceptInviteAsync on LiveTradeWindow. It calls ApiHandler.LiveTradeAcceptAsync, and on a null or failed result it shows the server's Message, or a fallback text, in a warning dialog and returns false. On success it opens the window owned by the caller and returns true. Keeping it on the window class means any future entry point, such as a notification, can reuse it. On the main window side, the live row projection needs an Id, the handler needs the last fetched live list to look up the full session, and the row needs a double-click handler. That handler accepts only when the session is Pending and UserBId matches the current user, compared case-insensitively. Otherwise it opens Active or Pending sessions directly and ignores other statuses. The list is refreshed after a successful accept. Tests should check that a rejected accept shows the message and opens nothing, that side A double-clicking a pending session opens the window without accepting, and that closing while Pending prompts and then cancels.